Approved quotations can still be edited and acted on once they expire. The grid's RP_STATUS shows an expired quotation as 已过期 even when it was approved. The checks that are meant to stop an approved quote from being opened in the editor or operated on compare only against 已审核, so they miss these rows. An approved quote should stay locked whether or not it has expired.

Today this form guards three actions by reading RP_STATUS from the focused or indexed grid row and comparing it to "已审核". If the text matches, the guard shows a message and returns. RP_STATUS is display text from the query, and an expired quotation shows as 已过期 regardless of approval, so an approved-but-expired row slips through all three guards. The existing comment even says the text must match exactly. I can't fix this by adding "已过期" to the comparison, because an unapproved quote can expire too, and that would wrongly lock it. The row's Signer column is what shows approval. A non-empty Signer means the quote was approved, so each guard becomes "status is 已审核 or Signer is not empty".

I keep the 已审核 test because it covers unexpired rows, and the messages stay as they are. One edge case: if Signer were DBNull, ToString gives "", which reads as unapproved, and that is what I want. The same guard exists in another quotation form's delete, edit and approve paths, so those need the same condition. Tests should pin down three cases. An expired row with a signer is blocked. An expired row without a signer is allowed. A 已审核 row is still blocked.